The production acceptance form no longer builds against the current entity library, because the role, production status, service-log and lock-type enum members it refers to have been renamed or replaced there. The form has to keep working. Editing an accepted result's fields should be open to the Kierownik and Brygadzista roles. Correction entries in the service log should be filed under the production-result-correction kind and queued for sending. Closing the form must release locks of the same object type the opening code places on production results, or those locks stay behind.

The form decides several things from entity enums. It shows the worker picker only for a brigadier's assignment. It offers the accepted-only fields and the split option when the production status is accepted. It unlocks the worker, start-date and similar editors when the logged-in user has one of two roles. In every branch of the correction and split save paths it writes a service-log entry with a kind and a status. On close it releases a lock for each production record on the line. All of these use member spellings such as BRYGADZISTA, ZAAKCEPTOWANE, KIEROWNIK, Zdarzenie, Oczekujący, Błąd and TypObiektu.PRODUKCJA. The library now names its members differently, so this file stops compiling.

The simple part is mechanical: Brygadzista, Zaakceptowane and Kierownik are the same concepts with new casing, and each comparison keeps its meaning. The preselection expression, which uses the production record's worker Id when there is one, otherwise the brigadier's Id for a brigadier's assignment and 0 for any other role, stays the same apart from the name. I want to rename in place rather than add aliases or wrapper constants. Aliases would hide the next divergence from the library.

The remaining members are not a one-to-one rename. The edit-rights check paired Kierownik with PLANISTA, and the intended second role here is Brygadzista, so that condition changes who may edit, not just how it is spelled. I need to be sure that is the intent, because it widens or shifts access for accepted results. I should also check it against the other file's comment that only Kierownik and Operacyjny keep Save and Split, since those two gates now name different roles. For the service log, the library has a dedicated kind, KorygowanieWynikuPorudukcji; its spelling is odd, but it is the name I have to use. The correction entries belong there rather than under a generic event. For status, all four entries become DoWyslania, both the successful ones and the "Error 1" and "Error 2" ones. The distinction between error and pending is then carried only by the Nazwa text. I should check whether anything downstream filtered on the old error status.

The lock release matters beyond compiling. The code that opens this dialog locks and unlocks results under the production-result object type (Wynik_Produkcji), but this form's close handler released under a different type. A release keyed on the wrong type would probably leave the locks in place until they expire. Using Wynik_Produkcji here makes the lock and release pairs agree. The null check on pozycja and the filter to assignments that have a production record stay as they are.

Other files move with this one. The opener switches to Wynik_Produkcji and to StatusPrzydzialu.Usuniety. The production-order tree and the preparation dialog also move to the new status and movement-kind names. After the edit I should search the project for any leftover old spellings, since the compiler will catch them anyway, but a stray one in a conditional path is worth catching early.

A test should check that opening and then closing the form for a line with production records leaves no locks of the production-result type behind for the user. It should check that a Brygadzista user can edit an accepted result's fields and that a role outside the pair cannot. It should also check that each correction path writes a log entry of the new kind with status DoWyslania, including both error branches.